When a button's Lua click handlers are cleared with RemoveClickCallAll_L and a new handler is then added with AddClickCall_L, a single click calls the new handler more than once. Re-binding a button after clearing it should call the handler exactly once per click.

RemoveClickCallAll_L releases every Lua function and self table held for the button, clears the list, and then removes the button's key from m_btnCalls_L. The Unity listener on the button stays. AddClickCall_L probably registers a Unity listener only when it finds no entry for the button. After a remove, it sees no entry and adds a second listener. Both listeners then find the new entry, so the handler fires twice. The method that releases the calls for every button has the same problem, because it also clears the whole dictionary.

I could remove the Unity listener as well. But the doc comment says the listener is meant to stay, so I'd rather keep the cleared, empty entry in both places. Then a later AddClickCall_L reuses the existing listener. I'll update the doc comment to say so. The test clears the OK button's handlers, adds a Lua counter, clicks once, and checks that the count is exactly 1.